The POS admin list pages (main groups, devices, device receipts, device types, products and others) reach their master page by writing `((BaseMaster)MasterPage)` or `((MasterPages.BaseMaster)MasterPage)` before every alert and every edit-link URL. This is noisy, written inconsistently from page to page, and easy to get wrong when copying a page.

Pages should be able to use `MasterPage.JavaScriptAlert(...)` and `MasterPage.BaseURL` directly. Alerts, redirects and messages should behave exactly as they do today.

In this page the `MasterPage` reference is cast to `BaseMaster` at every use. The casts appear in four places:
- the error alert when loading fails,
- the catch block alert,
- building the edit URL from `BaseURL` plus the `RowEditId` query string,
- the success and error alerts after a delete.

The sibling list pages repeat the same pattern. Some spell the type `BaseMaster` and others `MasterPages.BaseMaster`. The underlying need is that the property is probably declared with a more general type than what every page actually gets. So I plan to have the shared page base expose `MasterPage` already typed as `BaseMaster`. That declaration still needs a look, and the cast would then live in one place rather than at dozens of call sites. I prefer this to adding a second, differently named accessor, because the call sites keep the name they already use and only lose the cast.

Each call site becomes a plain `MasterPage.` access. The arguments stay untouched. That includes this page's bare `0` and `1` severity values, where the other pages pass `BaseMaster.JavaScriptAlertType` members. The `1` would not convert to the enum implicitly, so there is probably an integer overload. I leave it alone here, but it is worth checking.

The one edge case is a page whose master is not a `BaseMaster`. Today that fails at the first cast. Afterwards it would fail wherever the typed property does the conversion. This needs confirming for every page deriving from the base, including the other files touched in the same sweep.

A test should check three things:
- the project compiles with no casts remaining,
- an edit command still redirects to `Seltefen/POSSys/Pos_MainGroups_Form.aspx?RowEditId=` with the row's hidden id,
- a successful delete still reloads the list before showing the operation message, and a failed delete still shows the error message.